When a database-parameters data set is loaded from XML, it can hold a parameter whose GroupGuId names a group that is missing from GenericNamedGroups. Loading then goes wrong, saving throws, and an element that still has group content can be treated as empty. Such files should load and save cleanly, with the parameter kept as ungrouped instead of failing.

In the FromXML loop, any DataBaseParameter with a non-null groupGuIdCode takes the grouping path. That path reads the GroupGuId pIndex and probably looks up the group, but nothing checks that a group with that GUID exists in GenericNamedGroups. On save, GenericNamedGroups.Single(x => x.GroupGuId == p.groupGuIdCode) throws when no match exists, so a dangling reference breaks serialization. Making every group lookup tolerant would spread null checks everywhere. I'd rather stop at load: a parameter only goes down the grouped path if some group in GenericNamedGroups has a GroupGuId equal to its code, compared with string.CompareOrdinal so the match is exact. Otherwise it falls through to the ungrouped branch.

Save still needs protection, because a group can be removed after loading. There I switch to SingleOrDefault and pass -1 as the group index when no group matches. Separately, the emptiness check near the end returns true when xNode has no child elements, even if groupNode has some. That drops group data, so it must also require groupNode to be empty. Tests should cover an orphaned GroupGuId, saving after a group is removed, and the case where xNode is empty but groupNode has children.